Under Mono, the group lookup form misbehaves when its grid is empty. The emptiness checks rely on the grid's current row index being -1, but Mono reports 0 for an empty grid. So a click or double-click on an empty result can try to select a row, fill fields from nothing, and close the form. Empty grids should be recognised the same way under Mono and .NET.

In frmAnv_ConsultarGrupos, the click handler, the double-click handler and the code that selects row 0 after loading tabCdx all test grdCdx.CurrentRowIndex = -1 to decide whether the grid has a row. On .NET that holds for an empty grid. On Mono an empty grid reports 0, so the guard fails. A click then calls Select on a row that doesn't exist. A double-click runs Asigna_campos and Me.Close with no data behind them. The loader selects row 0 of an empty table.

I'm not going to bolt a row-count check onto each call site. I'll route all three checks through the shared Renglon_Actual(grdCdx) helper and compare its result against -1. The other grid forms are getting the same treatment, and I'll double-check that the helper returns -1 for an empty grid and the real index otherwise. The Select call in the click handler keeps using CurrentRowIndex, which is fine once a row exists. Each site gets a short Spanish comment noting the Mono difference. A test should cover an empty grid under Mono, where a double-click must neither assign fields nor close the form, and a populated grid, where row 0 is still selected after loading.